The logging enum's members use all-caps names such as ERROR and WARNING, which clash with the naming style of the rest of the codebase. Callers should refer to the log levels by their new names so the whole solution builds and reads consistently after the rename.

In the sample-rate network class, two catch blocks log the exception message through Logging.LogMessages with LoggerApp.Logging.LogMessageType.ERROR. The enum's members are being renamed, ERROR to ErrorType and WARNING to WarningType. Once that happens, every reference to the old name breaks the build. So this file needs to switch both calls to ErrorType. The message and the catch behaviour stay exactly as they are: it still returns sampleRateValues or sampleRateTypeCollection after logging.

I could keep ERROR as an alias in the enum. That would keep call sites compiling, but it would also keep two names for the same value, and the point of the rename is to have one. So I update callers instead. The same edit is needed in the COM port, RS232, converter, model and user-config adapter classes. In RS232 the WARNING uses also become WarningType. The new e-mail notifier classes use the new names from the start.

A full build of the solution is the real check. I'd also search for any leftover ERROR or WARNING references. Those might turn up in other files, or in code that parses the level name as a string. That spot probably needs a look, because the logged level text may change with the rename.